The shared library our controllers rely on now ships under the ValriTix name: its namespace is ValriTix.Shared and its exception type is ValriTixException. This controller still imports MHance.Shared and throws and catches MHanceException, so it no longer builds against the current library. It needs to target the renamed library and exception while behaving exactly as it does now. That covers the constructor's null-dependency checks, the expense-approval error handling and the copy-expense failure path. The controller must keep building, and error logging and user-facing error messages must stay the same.

Right now the controller imports MHance.Shared and MHance.Shared.Interfaces and uses MHanceException in three roles. The constructor checks six dependencies in turn: unitOfWork, expenseUnitOfWork, invoiceUnitOfWork, queriesUnitOfWork, configurationManager and eMailsHandler. For the first one that is null, it throws the exception wrapping an ArgumentNullException named after the parameter. In the expense approval flow, after notifying eMailsHandler of the error, it throws with LoggerStrings.MSG9ex and immediately catches that type to log MSG10. A second catch logs MSG42. In the copy-expense path, an empty or null expID from CopyExpense throws with MSG34a, and the catch sets errorMessage to MSG5fe plus the exception message and sets isSuccess to false.

The need is purely the library rename. The shared assembly's namespace and exception type have been rebranded, and the old identifiers go away. Only the Shared library is affected here. Other controllers still import MHance.Presentation.Shared and MHance.Web namespaces, so I leave those alone wherever they appear. In this file the only edits are swapping the two using directives and replacing every MHanceException with ValriTixException.

I could have kept the old name alive, either with a using alias that maps MHanceException onto the new type or with a thin subclass in our project. Both would shrink the edit. However, they leave a misleading name in the code, and a subclass would quietly change which catch blocks match. A straight rename keeps the throw and catch pairs symmetric and leaves no compatibility layer to remove later. The other controllers get the same treatment. Where a file imported sub-namespaces such as Enums, Entities.Analytics or Classes that it didn't actually use, I drop them instead of renaming them.

The risk is a mismatch between throw and catch. If any catch keeps the old type while the throws change, or the reverse, exceptions that used to be handled locally would escape. The MSG10 logging would then turn into an unhandled error, and the copy-expense failure would no longer produce the MSG5fe message. The MSG42 catch matters in a particular way, because I can't see a local throw for it. Whatever code inside that try raises the exception, probably a repository or helper, must also throw ValriTixException after the rename, and I still need to check that. Everything else in the file stays as it is, including the mproveAnalytics and RequisitionsManagement.Utils imports.

Tests should pin down several things. For each constructor dependency, passing null should throw ValriTixException whose inner exception is an ArgumentNullException carrying that parameter name, and the checks should stop at the first null. The copy-expense action should report isSuccess false with an errorMessage starting with MSG5fe when CopyExpense returns an empty ID. On the approval error path, the exception should be logged under MSG10 and not propagate out of the action.